The kill-session action in the MySQL session list passes the node's display name straight to the kill statement, treating it as the session identifier. That coupling is implicit and fragile. Killing should clearly use the session's id, read in one place, so that the meaning of the passed value is explicit.

Right now the kill loop walks the selected ITrl nodes. For each SessionListTrl whose Name is non-empty, it calls Connection.Execute with KillSessionSql and trl.Name, then sends a Drop notification through NotificationManager.DBObjectAlert. It works only because a session node's Name happens to hold the session id. Nothing in the loop says so, and the doc comment calls it the "session name". I'm adding a private SessionId property on SessionListTrl that returns base.Name for now. The loop will cast to SessionListTrl and use SessionId both in the emptiness check and as the Execute parameter. If the id ever moves somewhere other than Name, only that getter changes. I'm keeping it private rather than widening the interface, since only this class needs it.

Behaviour should stay identical. Non-session nodes and empty ids are still skipped. If an Execute throws, the loop still stops and earlier kills stand. I'll update the summary wording to say "session id". A test should pin down that the parameter passed to Execute equals the node's Name. It should also confirm that empty-name session nodes and non-session nodes trigger neither Execute nor a notification.